The plot (potency/EC50) spreadsheet export is now out of step with the rest of the export code. The sensorgram, epitope-binning and concentration exports share one set of names for column-choice options, numeric column type and custom grouping mode. They also take the concentration unit for column headers from the curves being exported. The plot export still uses its own older names and its own way of building header names, so it no longer fits. Plot worksheets should follow the same shared conventions, so that all evaluation types export consistently from the same settings.

Today the plot export service branches on names the other exporters no longer use. The grouping row compares against PlotCurveGroupingMode.Predefined. Numeric columns are declared as SpreadsheetDataColumnType.Numeric. The column-choice branch in the curve-point-source method tests ExportTableColumnOption.Out and Out2D. The sibling services now test CurrentlyDisplayed and All, where they used to test CurrentTable/AvailableColumns and Stack. So the enum has been consolidated, and the plot service needs the same two members: CurrentlyDisplayed takes the table model's CurrentColumns, and All walks the dashboard's SourceRoots. Any other option still leaves curvePointSources null, as before. I keep that behaviour and don't widen it here.

For the grouping row, the other exporters now write the extra grouping detail only in the Custom mode, and the plot service should do the same. Its cast to a GroupingViewModel stays as it is. The comment above it still says "Predefined", so I need to check that Custom mode really is always backed by a GroupingViewModel. If some other view model can sit behind Custom, the cast throws InvalidCastException. I'll look at the grouping view model implementations before relying on it.

The header names are the bigger change. Right now the service collects the distinct run ids from CurvesToExport and passes them to PlotCurvePointSourceDisplayNames together with the view model's ConcentrationUnitDisplayNameProvider. The sensorgram and epitope-binning services now build their display-name objects from EnumDisplayNames.ConcentrationUnitFor applied to the curves being exported, which lives in EvaluationManagement.Common. I'll do the same here, which needs that using. The display-names constructor then takes the unit first and the adjustment response type second. I could keep the run-id path and convert it afterwards, but a single unit derived from the exported curves is what the shared code expects. It also keeps the headers tied to the same curve selection the rows use. What ConcentrationUnitFor does with curves that carry different units, or with an empty selection, still needs a look. If it picks one arbitrarily, headers could mislabel some columns.

Markers are the other point. The service reads viewModel.Model.MarkerProvider. The concentration exporter works from Model.MarkerModel and toggles IsCurveMarkersFromGlobalAssignment around the export. The plot model probably exposes MarkerModel in the same way now, so I'll build a MarkerProvider from it at the point where the curve rows are produced. A fresh provider per export should see the current marker model state. I'll check whether the plot export also needs the global-assignment flag set around this, the way the concentration export does.

The Numeric-to-Number rename touches every numeric column: relative potency, the confidence bounds, the EC50 parameter table, the slope and R² columns, and the low/high table with its "0.0" formats. Only the type member changes. Headers, formats, order and the conditional flags AnyDetailedConfidenceInterval and AnyDetailedFitMessage stay the same, so columns remain aligned with row values. Other callers of the old enum members in files not covered here will need the same treatment.

Tests should cover a few things. The grouping detail cell is written only for Custom mode. CurrentlyDisplayed and All select the expected sources, and another option yields no sources. Every numeric column is typed Number and keeps its format. Column headers carry the concentration unit of the exported curves, with a case where the selection is filtered. Exported rows also use markers from the model's marker state.